In the block size screen, the tables-per-segment calculation takes the key size text directly as the entry size in words. It ignores the Bytes or Digits conversion and the counter words, so the suggested table size and segment counts come out wrong. They should use the real entry size.

The routine with Last_Disk_Segment and Max_Tablesize sets Entrysize_Words straight from txtKeysize.Text, as its own comment says. It then loops Tablesize from 1 to MAX_ENTRIES. Calc_Entry_Size_Words already works out the proper size in a local, EntrysizeWords. It converts from Bytes or Digits, adds the counter words, and can add one more word. It then uses that local for Pop_Words. The two paths therefore disagree whenever the key is not given in words or counters are configured. I don't want a second copy of the conversion in the loop routine. Instead I'll have Calc_Entry_Size_Words also store its result in Entrysize_Words, and have the loop routine call it in place of reading the text box. One calculation then serves both.

The call has a side effect. Calc_Entry_Size_Words goes on to compute Pop_Words from txtEntriesperTable.Text, which the loop routine also reads, so that field probably has to be numeric by then. I still need to check whether anything else sets Entrysize_Words or expects the raw key size. A test should give a key in Bytes or Digits, with counters, and check that the maximum table size follows from the converted word count, not the typed number.